Opening a package without a key currently fails outright, so tools that only need to inspect a package's contents cannot read it. Loading should still return the contents when no key is given, with the signature simply left unchecked.

Right now the loader always passes packageContents.SignatureData and privateKey to RSAEncryption.DecryptWithXmlKey. It then takes the first four bytes of the result as HeaderCRC and compares that with Crc32.CalculateCrc32 over the protobuf bytes to set IsSignatureValid. When privateKey is null, the decrypt call probably throws, and the whole load fails even though the contents are already parsed. I could demand a key and throw ArgumentNullException earlier, but that still blocks callers who only want to read. So I'll wrap the decrypt, the HeaderCRC read and the comparison in a null check and return packageContents either way.

With no key, HeaderCRC and IsSignatureValid keep whatever values they start with, probably 0 and false. I still need to look at the callers to be sure none of them reads a missing key as a passed check. A test should cover two cases. First, a null key returns the parsed contents with IsSignatureValid false and no exception. Second, a valid key gives the same result as it does today.